Every factory built on AbstractFactoryBase is currently unusable. Its instance is never created, and no load error is recorded, so FactoryInstance never hands back a factory. Each closed factory type should be made once, from the type name its provider gives, including factories whose constructor is private. If making it fails, callers should see the real cause.

Right now the static fields instance and loadException are readonly and nothing assigns them, so both stay null. That leaves FactoryInstance with nothing to return and no failure to report. The config field, a TFactoryConfig, already has GetFactoryTypeName, which maps the factory type to a type name. Making the factory belongs in a static constructor. It runs once per closed generic type, and apart from field initializers it is the only place where readonly static fields can be assigned. Concrete factories often hide their constructors, so I call Activator.CreateInstance with nonPublic set to true. I use Type.GetType with throwOnError so that a missing type raises a TypeLoadException instead of returning null. I catch every exception and store it in loadException. If the static constructor throws, it turns into a TypeInitializationException and the type can never be used again.

Tests should check three things. A factory with a private constructor is available and the same instance comes back every time. A provider that names a nonexistent type leaves IsInstanceAvailable false. FactoryInstance then throws the TypeLoadException, and its message names the missing type. I still need to confirm that FactoryInstance and IsInstanceAvailable actually read these fields the way their documentation says.